The examples program fails badly in two cases. When a job is given a file path that does not exist, it ends in an unhandled file error instead of a plain message. The "pvi" job (capital-gains form 2048) can also crash with an opaque InvalidOperationException. That happens when the office settings hold a town and postcode, because the postcode list they are checked against is missing from the sources. Both cases should print a clear French message and exit with a distinct nonzero code.

Today the job name, the optional file (where "-" means none) and the ruleset come from args, and each case reads the file directly. A missing path therefore throws from File.ReadAllText deep inside the job. I want one check before the switch. It covers only the jobs that take a file (acte, inscription, radiation, requisition, pvi, virement, etatcivil, schema, html). If the file does not exist, it prints "fichier introuvable" with the path and returns 1. Putting it in one place beats repeating the check in every case, and limiting it to that list leaves other jobs' second argument alone.

For pvi, the drafter section fills the office address from the office settings and checks town and postcode against 051's postcode list. That list is absent, so the deserializer surfaces an InvalidOperationException wrapping a NullReferenceException. I catch only that exact shape, so other serialization errors still surface. I explain that the list is missing and suggest leaving town and postcode empty in the office settings. I return 3 to tell it apart from the missing-file code. A test should pin down both exit codes and both messages. The case where the settings are empty should still report normally.